When a user dataset has no role table, the user lookup gives back no user at all, when it should return the user with no roles. A list entry whose IsActive is null also breaks the listing code. Both cases should be handled without failing.

In PopulateUserInfo, the role check reads objDSUsers.Tables[1] before checking anything else. When the DataSet holds only the user table, that index throws. The method then probably catches the exception and returns null, so a valid user disappears. The null comparison on the table would never be false anyway. I'll test Tables.Count > 1 before touching Tables[1]. I'll also check objUser for null, because objUser.userRoles is assigned inside that block and the user table could be empty while roles exist. With this, userRoles simply stays null when there is no role table.

Further down, item.IsActive.Trim() throws on a null IsActive. Coalescing to an empty string sends null down the same path as any value that does not trim to "true". The existing test that expects null for a missing role table has to change. It should instead check that the user comes back with UserID "7" and null userRoles.